Deleting a saved town currently subtracts the buildings' summed value from the player's coin balance. That value is really the town's time-coin rate, so the wrong balance shrinks. Deleting a town should take that amount back from the time coin and leave the regular coin untouched, and the delete-town test should check this.

DeleteConfirm adds up decTimeCoin from each placed structure's coin value, found by which list its code is in. That sum is the rate those buildings add to time coin. DeleteTown then loads the point row at primary key 1, subtracts decTimeCoin from point.coin, and saves it with UpdateCoin. The field's name already says what it is, so the real mistake is which balance it is taken from. The fix is to subtract it from point.timeCoin and save with UpdateTimeCoin, and to update the doc comments to match. I am not adding a clamp. Nothing checks the result, so time coin can still go below zero, and the comments should say so.

The test now asserts that coin drops to 200000 minus 51.5, which pins the wrong behaviour. I will give the player 60 time coin before pressing DeleteButton. Then I assert that GetTimeCoin equals 60 minus 51.5 and that GetCoin stays at 200000. That checks both that the deduction lands on time coin and that regular coin is left alone.